The room (房间) creation command does not yet fit with the rest of the room window. Opening the window should hand the window its view model the way the window expects. Picking floor faces should give a preview that carries the floor's type and fills the view model's floor face. The command also needs the document check and pick filters it relies on, so that rooms can be created from picked walls, columns, separation lines, pipes or floors.

Today the command sets the window's DataContext directly. The window probably exposes its own typed property for the room view model, which hooks up more than a bare DataContext, so I assign through that property instead. The Check helper and the selection filters for walls, pipes, room separation lines and categories such as 柱 and 楼板 are going into a companion file. To let that code share the command's private members, FangJianCreationCommand becomes a partial class rather than a second class or a base-class helper.

In the floor-face branch, the command looks up the element's type through GetTypeId and casts it to MaterialElement. The type of a floor is an element type, not a material, so that cast most likely gives null, and DefineMaterial then has nothing to work from. Casting to ElementType matches what the lookup returns. I still need to check that the preview control's _materialElement field accepts an ElementType.

The view model declares its ViewElementModel property with the type from its own models namespace. The command, however, builds an instance of the RAC.RvtWrapper type, which is probably a different type and won't assign. I construct the unqualified ViewElementModel, and the using for that namespace needs a look.

Picking several floors still leaves only the last floor's ViewElementId, as the existing comment says. Tests should cover three things: Check rejects a missing document, one floor pick fills ViewElementModel, and the preview receives the floor's type.